The date picker setup in UserTrafficPanel carries an extra callback wrapper and a cast that probably do nothing, plus comments that claim they are needed. The comments mislead readers about how the panel re-renders. The picker should be wired as plainly as possible, with no change in behaviour.

Today the panel passes DateChanged to the picker as EventCallback.Factory.Create<DateTime?>(this, OnDateChanged). It also casts MaxDate to DateTime? for the MaxDate parameter, and comments justify both. By the comment, OnDateChanged is the parent's callback, so it is probably already an EventCallback<DateTime?>. I believe the factory overload that takes an existing EventCallback returns it unchanged and ignores the receiver. If so, the wrapper never made this component the receiver, and the comment about re-rendering is wrong. When the parent handles the date, it re-renders and pushes the new SelectedDate down anyway. I still need to confirm OnDateChanged's declared type, because a plain method would need the factory.

The cast likely adds nothing either. A boxed DateTime can be assigned to a Nullable<DateTime> parameter, so I will pass MaxDate as is. I will drop both comments and not write new ones. A test should check that picking a date still calls the parent's handler with the chosen value. It should also check that the panel shows the new date afterwards and that MaxDate still limits the picker.